When I add a photo to a good's pictures on its designer card («Изменить») and then press «Сохранить», the good is saved but the new photo never reaches the server. Only the good's own record goes up. Anyone else opening that good sees no picture. Articles and messages already send their freshly made pictures along when saved. Goods, and other objects with picture properties or picture lists, should do the same on save.

Today the generic save path in KlientDB.API updates the parameters and starts a background task. That task calls ЗапросWEB.ВыполнитьСразу with "Записать" plus the table name, then uploads the composition rows through ВыгрузитьСостав, and reports the result through ОтветНаСохранение. Nothing in that path looks at pictures. So a Картинка created locally and put into a list such as СписокКартинок is saved only as part of the object, and the picture itself never goes to the server. Articles and messages already send their pictures through ЗапросWEB.ВыгрузитьКартинки<T>. The simplest fix is to reuse that step generically instead of special-casing the good's card.

I'll walk the readable, non-indexed properties of T. A property counts if its type, or the element type of a generic enumerable, derives from some Картинка<>. I take that closed generic argument and cast the value, or the single value wrapped in an array, to it. Then I call ВыгрузитьКартинки through reflection. Null values are skipped. The upload has to run before the object's own write, and the first error should stop that write and be passed to ОтветНаСохранение. Whether ВыгрузитьКартинки skips pictures that are already uploaded still needs a look. The test edits good np5 from the card menu. It picks "Фото, Видео", sets an 80×60 JPEG on MediaViewModel and confirms with «ОК». It waits for СписокКартинок to hold one item, then saves, and expects a «Картинки» row on the server with that picture's ID.